The building model controller uses vague names that hide what the values mean. The stored field `number`, the local `array` and the `turnOnOff` parameter `on` are all really a model index or a list of models, and a reader has to trace the code to learn that. The doc comment on `turnOnOff` repeats the confusing wording "index on". I want these names to say what they hold so the model-swap flow is easier to follow and safer to maintain. Behaviour must not change. This is part of a wider naming cleanup across the game's controllers.

Right now the controller picks a `GameObject[]` of building models by switching on `building.Type`. It stores that array in a local called `array` and passes it to `turnOnOff` along with `building.GetModelNumber() - 1`. Inside `turnOnOff`, the parameter `on` is the zero-based index of the model to keep active. When `now` is true, every element is set active only if `i == on`, and the left garage is switched on for garages when `on > 0`. When `now` is false, the camera goes up and the array, building type and index are stashed in fields. The index ends up in a field called `number`, which the coroutine later passes back into `turnOnOff` with `now` true. So `number` and `on` are the same concept under two unhelpful names. "number" is also easy to mix up with the one-based model number that `GetModelNumber` returns.

My fix is a pure rename. The field becomes `modelIndex`, the parameter becomes `activeIndex`, and the local becomes `models`. I'll update the summary comment so it says "the element at activeIndex". I'm choosing "index" on purpose. The existing comment already explains that model numbers start at 1 and indices at 0, and naming the stored value an index keeps that distinction visible. I'm not touching the logic, not even the oddity that `garageLeft.SetActive(true)` runs inside the loop on every iteration. Changing that belongs in a separate change.

Every use has to change together: the field declaration, the assignment in the else branch, the read in the coroutine, the comparison `i == activeIndex`, and the garage check. All of them are private or local, so nothing outside the class should be affected. I'll still search the project to confirm nothing reaches `number` by reflection or through a serialized name. `modelChanging` is public, but it stays as it is. The same sweep also renames identifiers in `MoneyController` and `CarModelController`, and those are edited separately.

Since the behaviour should be identical, a test should pin the existing contract. With `now` true and index k, only element k is active afterward. A garage with index above 0 activates `garageLeft`, and index 0 doesn't touch it. With `now` false, the swap waits until the coroutine runs, and then the stored index is applied. A compile check alone would not catch a missed reference made by reflection or through a serialized name.